When I drag the u1, id1 or r1 slider and let go on the same value it started at, the displayed reading stops updating. It stays frozen until the value is changed again. Releasing a slider should always bring back live updates for that channel, whether or not the drag changed the value. A stale display hides what the device is actually doing.

Today the slide MouseDown handler for u1 pauses the poll by clearing its flag. The old comment says the poll comes back on in numericEdit_u1_ValueChanged. On release, slide_u1_MouseUp copies slide_u1.Value into numericEdit_u1.Value. ValueChanged fires only when that value actually differs. So a drag that ends where it began, or a plain click, never fires ValueChanged, and u1_abfragen stays false for good. The id1 and r1 sliders probably follow the same pattern with id1_abfragen and r1_abfragen, and I still need to check their MouseDown handlers and ValueChanged paths to confirm.

The fix is to set the flag back to true directly in each MouseUp, after the value is assigned. That way the resume no longer depends on a change event. Forcing ValueChanged or comparing values in MouseUp would only queue a redundant command, and we want no command when nothing changed. Setting the flag after the assignment keeps the order the same when ValueChanged does fire, and enabling it twice does no harm. The MouseDown comment must now point to MouseUp. A test should click and release each slider without moving it and check that polling resumes. It should also drag to a new value and check that exactly one command is queued and polling resumes.